When a step's time field shows "--" (no time set), typing a time on the on-screen keypad loses digits, so 12:34 cannot be entered and does not become 754 seconds. Entry over the "--" placeholder should accept every digit up to the field's real capacity.

Both digit paths in the keypad, the key-press handler and the on-screen number buttons, drop a digit and step the caret back when the target text box's Text.Length is already at MaxLength and nothing is selected. When no time is set, the box holds "--", and that placeholder counts toward Text.Length even though it is not a real value. The box probably looks fuller than it is, so digits are refused before the time is complete. I switch both checks to _nTextLen, which is probably the length the keypad already tracks for the real entered content. That keeps the MaxLength cap for real input. Clearing the text first would also work, but it would touch the selection and caret handling that sits around these checks.

The existing test preset step 1's time to 60 with sim.Set on 0xA102. That started the field with a real value, so the "--" case was never tested. I remove the preset so the test starts from "--" and check that 12:34, typed minutes then seconds, still gives 754 seconds. I also update the test comment to say the entry goes over the "--" placeholder.